The case-list grids on several pages use different names for the same judgement outcomes when they map a case's result to "---", "未対策有" or "全石OK". This page still uses its own set of names. It should use the shared judgement names so that every page reads and behaves the same way.

Right now this page switches on cs.Judge(Project.Stones) using EJudge.Null, StoneNG, StoneOk and Lock. Each result writes a fixed label and colour into the C検討結果 cell. The other case-list pages are moving to one vocabulary: Impossible, NoGood, Good and Unnecessary. I map this page onto it by meaning. Null becomes Impossible and Lock becomes Unnecessary, and both still show "---" in black. StoneNG becomes NoGood with "未対策有" in ColorNG, and StoneOk becomes Good with "全石OK" in ColorOK. The shown labels and colours do not change. Only the case names change, and the order of the cases stays as it is.

The risk is mixing up the two "---" branches. They render the same, so a swap would go unnoticed here, but it could matter wherever else the enum is used. The enum definition and any other switch on EJudge probably need a look. The EcellStat renames the other pages are making may apply here too. A test should check that each Judge outcome gives the expected text and colour.